Several InstantShare test classes each look up localized strings on their own, either by repeating `new Resources().StringResourceManager.GetString(key)` inline or through private copies of a `Text` helper. The tests should share one place for resource-string lookups so that the duplication goes away and any future change touches only one spot.

Today the start-tab test builds a fresh `Resources` object inline to read "TabText" and "Shrek-BtnCopyToCD". The email, online and shortcut tests each declare an identical private static `Text(string key)` wrapper around the same `StringResourceManager.GetString` call. The preferences test keeps a local `Resources` and passes its `GetString` as a method group to `Select`. Every one of these files also imports `IXVEVO.CUE.Gallery.InstantShareResources` only for this purpose. I'll put a single static `Text(string key)` on the shared `UI` test helper, which the tests already use for `Find`, `Field`, `Click` and similar calls, and drop the `InstantShareResources` using from each file.

That helper has to keep the same behaviour: it should return whatever `GetString` returns for the key, null included for an unknown key. It also has to work as a method group with a `string -> string` signature, so that `Select(UI.Text)` still compiles. The tests themselves are the check. Their assertions stay the same and only the lookup path moves, so they should pass unchanged.